When a form is posted from an iframe whose id contains a backslash (for example frames\left), the returned answer fails to call back that iframe, because the id comes out altered in the generated script. Any id string should reach the right frame unchanged.

The answer script builds the lookup path syvonixVista.iFrames['…'] by concatenating iFrameId. The only escaping is iFrameId.Replace("'", "\\'"). A backslash in the id passes through untouched, so JavaScript treats it as an escape: frames\left becomes the key "framesl", the lookup misses, and the script takes the else branch instead of calling back the frame. Line breaks or other control characters in the id would also break the string literal.

Adding more Replace calls one character at a time would be fragile. HttpUtility.JavaScriptStringEncode already escapes backslashes, both quote types and control characters, and it probably also encodes characters like < and > that matter inside a script block. Since the path feeds both the existence check and the callback call, fixing it once covers both. The test should post getUserInfo with fromIFrame set to frames\left. It then runs the answer against a stub window whose iFrames entry uses that exact key and asserts that the callback fires with a successful result.